The content cache has two problems. First, an `updated_at` value that carries a UTC marker or an offset, such as "2026-11-02T12:00:00+01:00", is not normalized to the correct UTC moment, so the recorded update time is wrong. Second, reading a cached file fails badly when the file exists but cannot be opened, for example because another handle holds it exclusively. I want offsets converted to UTC, unmarked times still read as UTC, and any failure to open a cached file to fail the task with a "Can't load file" message.

Right now `FromJson` calls `DateTime.Parse` with no styles and then rebuilds a UTC `DateTime` from the raw ticks. For an unmarked time that happens to work, because "10:00" keeps its value and only the Kind changes. For a value that has an offset, `Parse` converts it to local time first, so the ticks that end up relabelled as UTC depend on the machine's time zone and are simply wrong. Passing `AssumeUniversal | AdjustToUniversal` keeps unmarked values as UTC and converts marked ones to UTC. After that, the existing `new DateTime(updated.Ticks, DateTimeKind.Utc)` becomes harmless, and I can leave it in place.

The cache readers open the file with `FileMode.Open` and the default access, which asks for read-write access. They catch only `FileNotFoundException`. So a file that is locked throws an `IOException` that escapes the catch, and the task never finishes. I open with `FileAccess.Read` and catch `IOException`, which covers `FileNotFoundException` as well. I am not catching `Exception` broadly because that could hide real bugs. The two download-resource classes have the same pattern and need the same fix.

The tests should pin down a few things. An offset time like "12:00+01:00" should give 11:00 UTC under a non-UTC `TZ`. With the cached file held open under `FileShare.None`, both `DownloadAsText` and `DownloadAsBinary` should report "Can't load file", and `ReadTextFromCache` and `ReadBinaryFromCache` should both be unsuccessful. The related fixes in the other files (parsing the content list robustly, writing downloads through a ".part" file) should get their own tests alongside these.